Signing or verifying an XML document with the Avest (bign with hbelt) or Enigma (RALNEVAN) keys fails. SignedXml cannot resolve these providers' signature-method and digest URIs. Signing through the COM SignedXml and reading signatures back should both work with these algorithms.

SignedXmlWithId only derives from SignedXml and adds its constructors. When SignedXml computes or checks a signature, it maps the SignatureMethod and DigestMethod URIs to types through CryptoConfig. Nothing registers the bign-with-hbelt, RALNEVAN1176199-RALNEVAN1176299, hbelt or RALNEVAN1176199 URIs, so the lookup returns nothing and the operation fails. Every signing and verifying path probably goes through this class, including RALNEVANXmlSignatureCollection, which builds one per Signature element. So a static constructor here registers the two signature descriptions and the two hash classes once, before any lookup runs. I prefer that to registering in each caller. The other hash class, RALNEVAN_1176_1_AvCSP, gets no URI here, so whether any path needs it still needs a look.

Tests should sign with both the AV and EN certificates and check that SignatureAlgorithm returns the expected URI. They should also confirm that VerifyXml succeeds on the result.